The settings group classes, View3D among them, copy their native options through a scattered set of differently named helpers: View3DDataWrapper.View3DAssign and Open3DAssign, several opaque Module1 functions, and a Metalware-specific overload class. Some parameter properties, such as View3D's EnvironmentImage, BackgroundImage, LCSSize and ArrowSize, are write-only, so callers cannot read the current parameter objects back. The goal is one consistent way to copy native settings, and readable parameter properties, so the groups are easier to maintain and use.

At present View3D.Assign takes the source's native pointer with GetCastedOptionsWithException(false). It hands that pointer, along with its own writable pointer, to View3DDataWrapper.View3DAssign and then calls ApplyToObjectParams. Other groups do the same through unrelated entry points: Open3DAssign, the unclearly named Module1.mpu, mqq, mtd and mtf, and a Metalware overload that casts to IntPtr. I want a single overloaded NativeSettings.Assign taking typed pointers, so each group calls the same name. For overload resolution to pick the right one, each class needs an internal, strongly typed GetCastedOptionsWithException that returns NativeSettings.View3D* (and likewise for the other groups). It forwards to the generic base method. The writable parameter defaults to true, and the null-pointer and disposed behaviour stays with the base call.

I am making the classes partial, probably so per-group pieces such as these can live apart later. The order inside Assign stays as it is: read the source first, so a null source throws before any copy, then copy, then refresh the managed wrappers. I also add getters that return the backing fields (_EnvironmentImage and the others); the setters are left unchanged. Every group has to move over together, along with the NativeSettings overloads themselves. A test should assign one View3D from another and check that the getters show the copied values. It should also check that a null or disposed source still throws.